Two tests in ObjectWindowTests build the same scene step by step: a small stand placed at (-500, 0, 0), a Biplane spawned on its ramp, and flight AP101 assigned to it. Meanwhile the window's unsubscribe steps are being pulled into one place, shared by switching objects and closing, and more window tests that need this stand-plus-airliner setup are likely. The tests should build that scene once so the steps cannot drift apart. Test behaviour and assertions must stay the same.

Today TheAirlinerOnAStandClickedShowsItsFlightAndServices and the stand-window test both place a SmallStand at (-500, 0, 0) and assert the placement id is nonzero. They run the loop twice, find the AirlinerParking, type spawn_airliner_on_ramp and assign_flight for AP101, then run the loop twice more. The two copies match line for line. Each test's own preconditions come before this block: set_money in both, and set_time 15:00 in the second. The second test's timing comment about arrival at 15:00 depends on that order.

I will move the shared block into a static helper that returns the stand. Each test still creates the TestGame, starts it and types its own money and time commands first, then calls the helper. I am keeping the game setup out of the helper because the tests differ in those preconditions and because the game is a using-scoped disposable that belongs to the test. The Assert.NotEqual on the placement result moves into the helper, so a failed placement still fails loudly.

In the window, the same unsubscribe steps appear both where a new object is shown and in the close path: UnsubscribeFromUpdate, removing TerminalObjectHasBeenStopped from hasBeenStoppedEvent, and removing CloseWindow from the checkpoint's DestroyedInfo. I am gathering those into one private method. The close path keeps its sound, clearing m_airlinerParking, and HidePanel. The tests should keep pinning the flight name AP101 on the AirplaneWindow and the stand window's schedule for AP101.